In the IL hook that rewrites the lobby build ID, the lambda's parameter is named `i`. That reads like a loop index and hides that it holds the build ID string taken from the lobby. Give it a name that says what it holds, so the hook is easier to follow and maintain. Behaviour must not change.

The delegate passed to `c.EmitDelegate` takes the string on top of the stack and returns a replacement. If the string is "MOD" or matches `TextSerialization.ToStringInvariant(buildId)`, it logs `il` and the incoming value and returns the build number. Otherwise it returns the string untouched. The comment above already explains this, but the parameter is called `i`, so a reader has to work out from the comment that it is a build ID string rather than an index. I'm renaming it to `lobbyBuildId`. That name is probably accurate, since the value is compared against "MOD" and the build number, but I still need to check which call the hook targets to be sure it comes from a lobby.

This is a pure rename. The parameter is local to the lambda, so only its uses inside the body change: both comparisons, the `Debug.Log` call and the fallback return. The delegate type, the emitted IL and the logged output all stay the same, and nothing else in the file needs to change. No new test is needed. At most, confirm that "MOD", the current build number and any other string map the same way as before.